In blackjack, the raise/bet slider always opens at the table minimum. It ignores the bet the player has already built with the bar's buttons, so confirming it right away deals a different amount. The slider's top also always reads all-in, even when its maximum is a table limit rather than all the player's money. I want the slider to open at a sensible amount, such as the bet built so far in blackjack. I also want its top to show the real amount unless that amount truly is all-in.

Right now the raise base class opens RaiseControlSlider with min as its starting value every time, and MaxIsAllMoney defaults to true, so every bar labels the top of the slider as all-in. For blackjack that is wrong in two ways. Confirming the slider deals the minimum instead of what was built with min, double or max. The top also claims all-in when Max is really the table's limit.

I'll add a virtual DefaultAmount to the base, defaulting to Min, so bars that don't care keep opening at the minimum. Show will start at that amount, clamped into [min, max]. A subclass could return something stale or beyond the current bounds, and clamping there is simpler than trusting every override. The blackjack bar will override DefaultAmount to return the player's CurrentBet when there is a player and the bet is positive, and Min otherwise.

I'll flip the MaxIsAllMoney default to false, since "show the amount" is the honest default. Any bar whose Max really is the player's whole stack, probably the poker bar, needs to override it back to true, and I still need to check that. Tests should pin these down: building a bet and confirming deals exactly that bet, and the max button deals the table limit with its label placed over the seat. Because the amount is now clamped, a default outside [min, max] must land on the nearest bound.